The Eagle library import test builds the importer object itself, so it does not cover how the native host actually starts an import. It should run the import through the bridge's exported entry point, with ANSI string arguments, just as the host does.

Right now the J14 test calls new CEagleImporter(inDir, outDir, "Eagle", new CMWnd(IntPtr.Zero)).Go() directly. That skips the exported ConvertEagle function on Module1, the one the native program calls. Any marshalling or argument handling inside that export goes untested. The other bridge tests are moving to call Module1 exports with sbyte* buffers, with a shared Native helper whose Ansi wraps Marshal.StringToHGlobalAnsi. I want the Eagle test to follow the same pattern. It calls Module1.ConvertEagle(null, Native.Ansi(inDir), Native.Ansi(outDir), Native.Ansi("Eagle"), null), so the class has to become unsafe.

I pass null for the first and last pointer arguments. Probably those are the window wrapper and an optional value, and ConvertEagle should tolerate null for them. I still need to check how it builds the window when none is given. The HGlobal buffers from Ansi are never freed, which is acceptable in a test. The assertions on the output stay as they are. They should still pin down the SOT23 SMD package, the TO92 through-hole package, the NPN device set, and docs.lbr, where every element falls on an excluded layer. The summary comment needs updating to name ConvertEagle as the entry point.